In the view model, the predicate that decides whether the edit-property window can open is named `OpenEditPropertyWindowCanCommandExecute`. That name breaks the `<Name>CommandCanExecute` / `<Name>CommandExecute` pattern the commands follow, which makes it harder to find and easy to mistype. Rename it to match the convention, with no change in behaviour.

The `_OpenEditPropertyWindowCommand` relay command is backed by two methods. `OpenEditPropertyWindowCommandExecute` opens an `EditPropertyWindow` for `SelectedProperty.PropertyID` as a dialog. The can-execute predicate just returns `PropertySelected`, but it is called `OpenEditPropertyWindowCanCommandExecute`, with "Can" in the wrong place. The execute method's name suggests the intended pattern is `OpenEditPropertyWindowCommandCanExecute`, so I'll rename the predicate to that. I'll leave the execute method's name as it is.

This is a rename only. Its body still returns `PropertySelected`, and the execute method still guards on it before showing the window. Every reference has to move with the name: the guard inside the execute method, and probably the place where `_OpenEditPropertyWindowCommand` is built with this method as its can-execute delegate. That construction may sit just above this code, so I need to check it. The method is private, so nothing outside this class should break. A build confirms the rename is complete. Behaviour to keep: the command is disabled when no property is selected and opens the editor when one is.